In the main window code, several local variables have meaningless names. A boolean named `flag` decides whether the standard 2D and 3D toolbars may be shown. Another boolean, also named `flag`, decides whether the print menu items are enabled. A local named `view2` holds the current view cast to `PritezaView`. Anyone reading the code has to work out the meaning of each one from the expression behind it. These locals should get names that say what they mean, and the behaviour should stay exactly as it is. This is part of a wider cleanup of generic local names across the codebase.

In the toolbar update method, `flag` is true only when none of these hold: `Get.UIManager.FullscreenView`, `ConsultationMode`, `WorkMode == WorkModes.FullScreen3D`, or a visible camera tutorial. When it is false, both toolbars are hidden. So the name should say "show the toolbars", and `showToolBars` reads naturally next to `if (!showToolBars)`. Further down, `view` is tested with `is PritezaView` and then cast into `view2`. I'll call that `pritezaView`, because it is the same control seen as its concrete type. In the menu state method, the second `flag` is `Get.Document != null && Get.CurRoom != null`, and it only drives `m_menuItemPrint.Enabled` and `m_menuItemPrintCurView.Enabled`. So `canPrint` is the honest name for it.

I considered swapping the `is` check and cast for an `as` with a null test, or pulling the toolbar condition out into a property. Both would change the structure, not just the names. I'd rather keep this a pure rename, so it stays trivial to review next to the matching renames elsewhere, such as `askToSave` and `noTileDatabaseSelected`. Every expression, condition and order of assignment stays as it is.

The risk is small but real. Each new name must be unique inside its method so it doesn't shadow or collide with another local. Every use must be updated: the `SetWorkView` and `SetWorkViewFor2D` calls take the renamed view, and `PerformUpdateToolBar` is called on it. The two `flag` variables live in separate methods, so renaming them differently causes no clash. There's no behaviour to pin down with a new test. A successful build plus the existing UI checks should be enough: toolbars hidden in fullscreen, consultation and FullScreen3D modes and while the camera tutorial shows, and print items disabled without a document or room.